The itayose contract-month board receives figures for several contract months, but there is no way to pick which month is shown. Users need a month selector on the form. Choosing a month should replace every value on the grid with that month's figures, and no number from the previously shown month should stay on screen. The chosen month should be kept in the form's saved state and restored when the list is refilled. A colour-scheme change should also reach the new selector and labels, just as it does on the auction board.

The form already keeps one ItayoseInfo per contract month in mRecieveDataList, each with a contractIndex and a contractName. The per-item display path is being changed so that it draws only when the combo's selected ItayoseInfo has the same contractIndex as the incoming detail. That means the form itself has to own the combo. It has to fill it, keep it in step with the form status, react when the user changes it, and repaint the grid from data it already holds. Nothing new needs to be requested, because every month's figures are already in the list. On a switch I clear the grid with ClearData and redraw with DisplayData and DisplayPrevious inside a ReDraw false/true bracket.

To fill the combo I add only the entries whose contractIndex is 1 or more. I skip anything below that, because it is probably not a selectable month. While adding, I look for the entry whose contractName equals the ContractMonth saved in the form status and select it. If that month is not in the list, I fall back to the first entry. I then write the chosen name back to the status, so a stale saved month gets replaced by the one actually on screen. If the list ends up empty, I select nothing and leave the status alone.

Setting SelectedIndex while filling fires SelectedIndexChanged. I could guard that with a "filling" flag, but detaching ChgContract before Items.Clear and attaching it again at the end is simpler and can't be left in the wrong state. As a second guard, ChgContract returns when there is no selected item or when the index equals mSelectedIndex, so a repeated event for the same month does nothing. It redraws only when ReqFlg > 1, which means the request sequence has reached the previous-day/term phase. Before that there is nothing complete to draw, and the month is just recorded.

Before redrawing on a switch, the value cells have to be emptied. The next month may lack a session or term figure, and that cell would otherwise keep the old month's number. ClearData therefore walks the value columns from ColFormat.BasetuData to SPREAD_COL_COUNT in steps of two, over the rows from FIRST_ROW_INDEX to MaxRows. It blanks each cell and resets it to the price fore and back colours. I also track focus on the combo in the status (CmbActiveFlg) so other code can tell when the user is working in it.

For colours I override ReColorFix and read keys "1" to "18" from the "itayose" table, the same layout the auction board uses. One edge case matters here: the base constructor applies colours before the add-label and the combo are created. So after colouring the form, the stock-name label and the exchange label, I return early if mPlAddLbl is still null. Past that point I colour the label and combo and reset the spread's back, gray-area and selection colours. I rebuild the header, redraw the data only when a month is selected, then draw the header, footer and dash lines. The chart view's unused colour and interface members are removed separately.

Tests should check the following. A refill with a saved month that is present selects that month, and a refill with an unknown month selects the first entry and rewrites the status. Entries with contractIndex below 1 never appear in the combo. Filling the combo does not trigger a redraw. Switching months before ReqFlg passes 1 only records the month. Switching afterwards leaves no cell from the previous month. A colour change during construction does not fail.